The MDTM and SIZE helpers in the FTP client each create a StreamReader over the response stream, never read from it, and close it before closing the same stream again. The answer comes from the response object itself, so this reader is dead weight. Tidy these methods up without changing their results.

In both the modification-time method and the file-size method, the code gets the FtpWebResponse and its response stream. It then wraps that stream in a StreamReader that nothing ever uses. As the comments there say, the MDTM and SIZE answers come from the response itself and not from its empty stream. The reader only adds an allocation and an extra close. Closing the StreamReader also closes the underlying ftpStream, so the later ftpStream.Close() closes a stream that is already closed. That probably does no harm, but it is confusing.

I will drop the reader and its Close call in both methods and keep ftpStream.Close(), ftpResponse.Close() and the nulling of ftpRequest. An alternative is a using block around the reader, but a reader that reads nothing does not need to exist at all. How the inner try/catch sets ErrorMessage and returns "" on failure stays the same. A test should confirm that both methods still return the same timestamp and size strings for an existing file, and "" with ErrorMessage set when the request fails.